When Get Latest loads static data for a table that exists only in the source-control folder, the data load does not treat the table as having an identity column. The database did not have the table before Get Latest created it from the folder script. So the rows are inserted without IDENTITY_INSERT, and explicit identity values fail to load. Static data for such newly created tables should load the same way as for tables already in the database, with identity handling applied whenever the table's folder definition declares an identity column.

Today the static-data load decides whether to wrap the inserts in IDENTITY_INSERT by looking only at session.DatabaseObjects. It finds a table whose SchemaName plus Name matches, ignoring case, and checks whether any of its columns has is_identity set to true. Those objects come from reading the database in RefreshRepository. When Get Latest has just created the table from the folder, the table is not among them, so the check returns false. StaticDataScripts.GetLoadBatches then builds batches without IDENTITY_INSERT ON/OFF, and an insert with explicit identity values fails.

My fix first looks up the known database table. If it exists, I keep using its column model exactly as now. If it does not, I fall back to session.FolderObjects. There I look for a SchemaObject of type "Table" with the same qualified name and check whether its Ddl contains the word IDENTITY, using a case-insensitive regex with word boundaries. Rebuilding a full column model from the folder script would be more exact, but the folder side only offers the DDL text here, and a word match is enough to choose whether to emit IDENTITY_INSERT. The catch is that IDENTITY appearing in a comment or a name like IDENTITY_x would be misread. The word boundaries rule out only the second case. I accept that, though a wrong guess adds an ON/OFF pair that SQL Server rejects for a table with no identity column. Preferring the database model when it exists keeps the current behaviour for existing tables. This needs using directives for System.Text.RegularExpressions and Devart.SytaTor.Compare.

The test should add a folder-only dbo.Legacy table with an IDENTITY column and a data script. Get Latest should then run over both the new-table change and the data item. The execution log should show, in order, CREATE TABLE, IDENTITY_INSERT ON, the VALUES (7) insert, IDENTITY_INSERT OFF, and only then the Customers delete.